The message manager's text-lookup method, and a couple of related system-variable and table helpers, are being renamed across the project. Every caller, including the approval-status dropdown list here, must use the new name so the solution builds and labels stay translated.

Right now this method returns a two-item list for the status combobox. The items are PENDING_APPROVAL and APPROVAL. Each label comes from ftsmain.MsgManager.GetMessage with the key "SBP_STATUS_" plus the status code. Once the message manager exposes this lookup as Localize instead of GetMessage, this call site stops compiling. I could keep GetMessage as an alias for the old name. I'd rather update every caller directly, though. The sibling status lists for SBO and SO, the email class and the sale checks all move to Localize together, so one name stays in use across the codebase.

The keys and the order of the items stay exactly the same. Only the method name changes. I'm assuming Localize returns the same text GetMessage did for a given key, including for keys that are missing, but I still need to check that in the message manager itself. A test should confirm the list still has two entries in order, PENDING_APPROVAL then APPROVAL. It should also confirm each label equals the localized text for its "SBP_STATUS_" key.